In the flashcard review code, the StackLayout holding a card's content is named `stackLeft`. That name suggests a left-hand column or position, but the stack is actually the whole card view that gets added to the layout and removed when the user answers. The code should be renamed so it reads correctly. Behaviour must stay exactly as it is.

Right now each card is built as a vertical StackLayout assigned to `stackLeft` and added to `layout.Children`. The remembered-button and forgot-button Clicked handlers stop speech, update the card list, and then remove `stackLeft` from the layout before calling DisplayAlert. As the nearby comment says, that order matters because the end-of-round check needs to run after the last card has left the screen. The name `stackLeft` hints at a left-side pane or a leftover from some other layout, which is misleading. The stack is the card's whole visible view, so I'm calling it `cardView`.

This is a pure rename of a local variable. It has to change in every place it appears: where it is declared, where it is added, and inside both removal lambdas that close over it. The closures capture the same object, so nothing changes at runtime, and the remove-before-DisplayAlert order stays the same. No test is needed beyond making sure it still builds and a card still disappears when either button is tapped.